In the parameter edit form, clicking the second save button leaves the hidden "show all" flag checked even when validation fails. Later plain saves then look like that button was used. Also, valid septenary ranges with max above min are rejected, while inverted ones pass.

The handler on the extra save button sets ShowAllCheck.Checked to true and then calls SaveClicked. If validation fails, the dialog stays open, but the flag is still set. A later ordinary save then reports the wrong button to the caller. The same pattern exists in the other edit forms, so I'm fixing them alike. After the shared save path returns, I check DialogResult, and if it isn't OK I clear the flag. I'm not changing SaveClicked itself, because the plain OK button uses it too. A test should fail validation through this button, then save normally, and expect the flag to be false.

The septenary ordering check is inverted. It reports "Vstupní vteřina nemůže být větší než výstupní vteřina!" (the entry second cannot be greater than the exit second) when the max value exceeds the min value. That condition is exactly the valid case. I'm flipping the condition to min greater than max. The check still runs only when errors is zero, so equal values are still caught by the earlier check. Tests should accept min less than max and reject min greater than max.